The test suite has many copies of the same "wait until a condition holds or time runs out" loop. Each has its own deadline, delay and failure handling: some throw a TimeoutException, some return the last value, and some quietly fall through to the next assertion. The waiting behaviour should be consistent across all the integration tests and defined in one place. A test that needs longer, such as the unlicensed auto-update wait, should still get its own limit.

Right now every test class writes its own polling. In this file, the auto-update test sets `until` to 150 seconds and spins on `host.Output.Contains(...)` with a 500 ms delay. The dated-download test builds a 30-second deadline and re-reads `Downloads(id)` every 200 ms until the single status is "Complete". Elsewhere there are `Until` helpers in SystemChannelTests and AppClientTests, `Salesforce.PollAsync` and `DownloadSteps.PollAsync`. They differ in delay (100, 200 or 500 ms) and in what they do on timeout.

I'm putting one static `PollAsync<T>(get, done, seconds = 30)` on `ServiceHost`, since every test project already uses that fixture. It reads the value, stops once `done` holds or the deadline passes, waits 200 ms between reads and returns the last value. It does not throw, so each caller decides how to report a timeout. The Salesforce and DownloadSteps wrappers and the AppClient `Until` keep their messages through `Assert.True` on the returned value. The boolean-returning callers pass `d => d` as `done`. The 150-second wait becomes an explicit `seconds` argument, so the common case needs no argument.

Two things need care. The 500 ms interval for host output becomes 200 ms, which is harmless. The "Complete" poll calls `Single()` inside the predicate, so a wrong download count still throws straight away, as it does now. In both tests in this file, a timeout still falls through to the existing assertions, so failures look the same. Running the suite is enough to check the refactor; it adds no new behaviour to test.